This partial file of CLS_MonitorSolicitudesSat_BAL (the part covering cancelled requests) no longer resolves `Funciones` cleanly. The AuditaNET.Core project has a namespace named `Funciones` that hides the service's `SATProcessCore.Global.Funciones` class. The file also carries stale using directives for namespaces it does not use. The goal is a file that builds against the service's `Funciones` and has only the imports it actually needs.

Inside namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Service, a bare `Funciones` probably binds to the enclosing LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones namespace before the compiler ever looks at `using SATProcessCore.Global;`. Calls meant for the service helper class then fail or bind to the wrong thing. I want to fix this without rewriting every call site with a fully qualified name. To do that I place an alias, `using Funciones = SATProcessCore.Global.Funciones;`, inside the namespace block. A using alias at namespace scope is looked up before members of outer namespaces, so it wins. A file-level alias would not, because the enclosing namespace would still shadow it. The other partial files of the same class need the identical alias, since aliases are per file.

While I'm here, I drop imports this partial no longer needs: the Ebooks data layer, Serialization, EntityObjects.Logic and Global.Security. I keep `SATProcessCore.Global`, because other types may still come from it. If any type I drop turns out to be referenced, the build will tell me. There is little to unit test, so the check is that the project compiles and that the cancellation code's `Funciones` calls resolve to SATProcessCore.Global.Funciones.